The static field that holds the encryption key for the catalogue file is named `signup`, which says nothing about what it is for. It should have a name that plainly marks it as the key used for decrypting on load and encrypting on save. Then readers do not mistake it for something tied to user registration. Catalogue files must stay readable.

The class keeps one private static string, currently called `signup`. Load passes it to `Crypto.Decrypt` when reading `Catalogue.Filename`, and save passes it to `Crypto.Encrypt` when writing `Filename`. The doc comment already warns that the same constant serves both directions and that changing it breaks existing files. The name is the only thing wrong: it suggests an account or sign-up flow rather than a key. I'm renaming it to `password`, which matches how the Crypto calls use it as the secret argument.

The value stays exactly as it is, so files written before the rename still decrypt. Because the field is private, its only references are probably the two calls in this file, and both need updating together. I'll still search the project in case anything refers to it by name. A useful test saves a catalogue, loads it back, and checks the round trip. It should also load a file saved before the rename, to confirm it still decrypts.